In the offset command, the two private fields that hold the collaborators have names that don't fit what they hold. The one called "pickWindowProvider" holds the whole CAD drawing, which is used for hit testing, adding offset results with undo, visibility checks and drawing units. The one called "host" is only the command history that prompts and messages are recorded into. Readers are misled about what each dependency does. The fields should be named after their roles, and the command must behave exactly as it does today: same prompts, same offsets, same undo entries.

The offset command keeps two readonly fields set in its constructor. One is a CadDrawing, stored as pickWindowProvider. The other is a CommandHistory, stored as host. Reading through the class, the CadDrawing does much more than provide a pick window. HitTestEntity finds the entity under a point. AddEntityWithUndo inserts the offset line, polyline, circle or arc. IsEntityVisible decides whether the highlight is drawn while a side is awaited. DrawingUnits feeds the LengthFormatter in FormatDistance. The CommandHistory is only ever used through Record, for hints, errors and confirmations. So the names describe neither type nor role, and someone reading AddEntityWithUndo on a "pick window provider" has to stop and check what it really is.

I'll rename the fields to drawing and commandHistory and update every use inside the class. That covers the Start prompts, the invalid-input and unsupported-option messages in input handling, the two-point distance flow, entity picking and side picking, the highlight in drawing, and the AskDistance, SetDistance, AskPickEntity, AskDirection and FormatDistance helpers. Each call stays the same; only the receiver's name changes. Conditions also stay the same: the distance <= 0.01f check for the two-point distance, the newRadius <= 0.01f refusal for circles and arcs, and the null result from PolylineOffset.OffsetPolyline. Message order stays the same too.

I'm deliberately leaving the constructor's parameter names, pickWindowProvider and host, as they are. Renaming them would be the tidier choice, but parameter names are part of the public surface. Any caller or test that builds the command with named arguments would break, and I don't want to touch anything outside this class here. Callers will probably pass positionally, but I haven't confirmed that across the project, so keeping the signature unchanged is the cautious option. The parameters can get better names later in a separate, deliberate change. Inside the constructor, the assignments keep the this. qualifier. It is no longer strictly needed now that the field and parameter names differ, but it is harmless and reads clearly.

Nothing else should need to change. Both fields are private, so no other type can reference them. The static rememberedDistanceMeters, the OffsetMode state machine and the per-instance distance and point fields are unaffected. I do need to check that every old reference inside the class is gone. Otherwise it won't compile, so the compiler catches any I miss. I should also look for reflection or string-based lookups of these field names elsewhere, though that seems unlikely for a command class.

The risk is low, and the main edge case is a slip during the mechanical replacement: for example, a Record call accidentally pointed at the drawing, or a drawing call at the history. The types are different, so such a mix-up would fail to compile rather than misbehave silently. That makes the rename fairly safe to do by hand or with an IDE refactoring.

For tests, this change doesn't call for new behaviour tests, but the existing behaviour is worth pinning if it isn't already. Starting the command should record the distance title, hint and default-distance prompt in that order. A two-point distance of 0.01 or less should be refused with the too-small message and a repeated second-point hint. Picking empty space should report no entity and ask again. Offsetting a circle inward to a radius of 0.01 or less should be refused, while a valid side pick should add exactly one entity through the drawing's undo-aware add and record the matching applied message. Those expectations should hold unchanged before and after the rename.